The module tree groups care modules by categories that have drifted and don't match across platforms: Privacy, Security, Backup, RepairAndBackup, Hardware, System and so on. The Windows anti-tracking module should sit under the same protection group as the security, backup and driver modules. That way users find related tools together on every platform.

Right now the Windows anti-tracking module reports ModuleCategory.Privacy as its Category, so the tree puts it in a privacy group. Privacy is being folded away. The cleaning-style privacy and preinstalled-apps modules move to Cleanup. The Linux anti-tracking module and the backup, security, drivers, health and Flatpak-permissions modules move to Protection. This module turns off tracking settings and can restore them, which makes it a protective setting rather than a cleanup task, so Protection fits it too.

The change here is a single line. Its Id, FixVerb, description and the revert or undo behaviour all stay as they are. What still needs checking is whether any code outside this file still switches on Privacy or on the other old category values. The tree grouping, localized headings and settings that remember collapsed groups probably do, and they would break or leave empty groups. A test should confirm this module's Category is Protection and that no module reports an old category value.